Importing a «Форма 3» exchange file fails with an IOException when the file is read-only, or when another program has it open for reading. Recognition and import only need to read the file, so such files should be recognized and imported just like an ordinary writable file. Users often keep these files open in an editor or keep them on read-only media, and today the import cannot work with them.

The import code in ExtraImpExp.Import opens the exchange file in four places: loadHeader, execExtraImport, prepareExtraImport and loadDataSection. Each one builds a FileStream with only FileMode.Open, which means the default access is ReadWrite. Windows refuses that when the file is read-only, and it also refuses it when another handle holds the file open with FileShare.Read only, since that sharing mode forbids writers. The code only ever reads the header and the data section through a StreamReader in code page 866, so asking for write access is the whole cause. The fix is to pass FileAccess.Read in all four places. I leave the FileShare argument at its default. That default is Read whatever the access, which is enough for the case where the other holder opened the file for reading and shares reads. Whether to also allow sharing with a writer is a separate choice that I am not making here. The comment in loadHeader that says "exclusively" is now inaccurate and probably needs rewording.

The test should reproduce the real conflict. It writes a small «Форма 3» header with КНД 1151024 in code page 866, holds the file open with FileAccess.Read and FileShare.Read, and calls prepareExtraImport while the file is still open. It then asserts that docFormNum is 163 and GodPeriodOtch is "2026". The importer resolves services through the ServiceLocator, so the test has to set a Unity locator provider if none is set yet.